The record-type checkbox click handler in the schedule control repeats the same cast of the sender and its tag check on every loop pass. That makes the rule about which record types can be combined hard to read. I want it easier to follow, with exactly the same behaviour.

Today checkBoxRecordType_Click casts sender to a CheckBox and compares its Tag with 1 inside both loops. The first loop sets clickedKindTicked when any checked box is of the same kind as the clicked one. Here "kind" means Tag == 1, the continuous type, versus any other tag. The second loop then unticks every other box if that flag is set and either the other box or the clicked one is continuous. It also ORs the tags of the checked boxes into mask. In effect, continuous excludes everything else, while other types such as motion and sensor can combine. I will compute the sender's kind once into a local, clickedContinuous, and use it in both places. I will not restructure the logic. The sender never changes during the handler, so the result is the same. A non-int Tag on the sender now throws on every click, even where the old short-circuits skipped its cast.

The UI test repeats the select-all invocation with its "no time selected" wait, plus the reflective OnClick calls. I will fold those into selectAll and click helpers and keep the assertions unchanged. The test must still show that ticking motion and then sensor saves type 6. It must also show that when a day already holds continuous, clicking motion leaves only sensor, so both of the first two days come back as type 2.